The generated C# data-contract code passes field ids to the XmlManagedMsg.Fdef constructor as unsigned literals, such as 6150949u. The field-id parameter of that constructor is now a signed int, so these unsigned literals no longer fit the signature. Generated descriptors need to match the constructor and compile cleanly.

At present the field-lookup method compares (int)fieldId against 6150949 and then builds an Fdef for "jobErrorRuleList" of type OBJECT, passing the field id as 6150949u. The field-list builder adds the same descriptor the same way. The comparison already casts to int, while the constructor call uses a uint literal. Since Fdef's id parameter is probably an int now, a uint argument has no implicit conversion to int and won't compile. Writing a plain 6150949 makes the two places agree. I'd rather fix the literal than add an explicit cast at each call, because that keeps the generated code simple.

The same pattern probably shows up in every other generated contract file and in the template that emits them, so the generator has to stop adding the u suffix. Ids above int.MaxValue would overflow, so that needs checking across the schemas. A test should build the contracts and confirm that the descriptor for jobErrorRuleList reports id 6150949.